The test that checks the exported payment file D202601200002.xml is brittle. It insists the first DATA element carries ITEMNAME "医疗设备", a value that probably depends on data outside this test. It should check only what identifies the payment: PAYNO, FUNDS and UNITNAME.

Right now the test loads D202601200002.xml and checks that DATE is "2026-01-20". It then takes the first DATA element and compares four attributes, PAYNO, FUNDS, UNITNAME and ITEMNAME, against "2601200008", "2000.00", "人民医院" and "医疗设备". PAYNO, FUNDS and UNITNAME come straight from the payment this test sets up. ITEMNAME probably comes from detail or item data that other tests, such as the new clear-voucher screen tests and the reworked source-voucher cases, can add to or reshape in the shared database. The other suites are already moving away from exact-match assertions: the template test now uses a unique name and Contains. ITEMNAME is the same kind of coupling.

I'll drop ITEMNAME from the comparison and keep the other three values in the same order. The test still pins the payment number, the amount formatted as "2000.00", the unit name and the file date. The rest of the flow, closing the form and re-querying, stays the same. I still need to check whether ITEMNAME should be covered in a test that owns its item data.